Several names in the project are confusing. In FontCacher's Cache coroutine, the CacheFont parameter is called `font`, so the code reads `font.font`. Elsewhere there are coroutines named `X`, a parameter named `act1` and a wrongly named local angle variable. These should get descriptive names so the code is easier to read, with no change in behaviour.

FontCacher.Cache takes a CacheFont and calls RequestCharactersInTexture on its font, passing its characters, the size scaled by the Canvas scaleFactor and cast to int, and its style. Then it yields once. The trouble is only naming. The parameter is called `font`, and CacheFont itself has a `font` field, so the call reads `font.font.RequestCharactersInTexture`. A reader has to stop and work out which "font" means the wrapper and which means the Font asset. I'll rename the parameter to `cache`, which reads as "the cache entry". Renaming the field instead would ripple into whatever serializes or builds CacheFont, so touching only the local name is the smaller change.

Nothing else in the method changes. The scaleFactor is still read once when the coroutine starts, the int cast of size × scaleFactor is unchanged, and it still yields a single frame. The same cleanup covers other files. Coroutines named `X` get names that say they run at end of frame. `act1` in Sequence becomes a list-like name. `deltaAngle`, which actually holds the current angle, gets renamed to match. There is also an Obsolete message that points to the wrong method. No test should need changing. Compiling proves the rename is complete.